Calling GetEvents on the same EventManager more than once makes the events list pile up. Each call appends the server's events again, so the same event shows up twice. A second fetch should leave events holding just the latest list from the server.

Today GetEvents walks the non-null soccerEvents list. For each event it caches it, requests its banners and full info, and appends it to events. Nothing ever empties events, so a repeated call adds every event a second time. The simplest fix is to clear events just before the loop, inside the null check. A null list from the server then still adds nothing and keeps what is already there, as the existing comment promises. Clearing outside the check would wipe the list on a null response, which breaks that promise. Deduplicating by Id is the other option, but it would keep events the server no longer returns, and it is more code than the stated behaviour needs.

A test should call GetEvents twice on one manager. After the second call it should check that events holds each returned Id exactly once and in server order. An empty, non-null list should leave events empty.